Organizations can't group their users or decide which assistance buttons each group sees. They also can't choose who gets notified when an assistance action is triggered. Admins need per-group button configuration and notification routing so assistance requests reach the right people. Today all of this is missing from the data model.

The context in Sytaro.Data.Contexts already exposes DbSets for organization-level entities such as OrganizationCredentialUsers. Its OnModelCreating override receives the DbModelBuilder and keeps certain data-contract types out of the model. Nothing lets me persist user groups, their membership, assistance button configurations, or notification targets. So I add DbSets for UserGroup, the join entity UserGroupUser, AssistanceButtonConfiguration, UserGroupAssistanceButton, AssistanceActionNotification and NotificationAssistanceButtonTrigger. They sit next to the existing sets so the repositories can query them the same way.

I'm using explicit join entities rather than implicit many-to-many. That way I can add per-link data later, such as ordering or enabled flags, and map it the same way as OrganizationCredentialUser. The entity classes, any fluent mappings in OnModelCreating, and a migration creating the tables still need work elsewhere. I also need to check that none of the new types collide with the ignored data-contract types. Tests should cover the following:
- A group with members and buttons round-trips through the context.
- Deleting a group cascades correctly.
- A notification resolves its trigger buttons.